When the hierarchy is not owned by the current job, setting it up fails at the two stored procedure calls. The calls to sp_createHierarchyView and sp_addHierarchyDataRel are built with the wrong argument order and bad quoting. The create-view call is missing a comma after its first value. The data-relation call passes the id column as a bare token that does not parse and never passes the caption field. Both calls should reach the procedures with the arguments they expect, so that the hierarchy view and its data relation are created.

In the non-ownJob branches, sqlScript is built with string.Format, and both versions of each call are wrong. For the view, the format puts view ({3}) right after the procedure name with no comma. It then passes name as N'{0}', owner unquoted, and tableName as a quoted string. That text is not a valid parameter list. The relation call passes N'owner' and N'tableName', then `{3}.{2}`. NorneniaDbSchemaDot already carries a trailing dot, judging by its name, so this probably produces an unquoted "schema..Id" token. captionfield is supplied as argument {4} but the format never uses it. Each shape is duplicated in two places, and I need all four call sites to match.

The procedures probably expect the owner first, then the view name, then the view definition. The relation procedure probably expects owner, table, the qualified id column and the caption column, all as strings. So the create call becomes owner, N'name', 'view'. tableName stays in the argument list but goes unused. That is harmless, and it keeps the call sites easy to compare with the older ones. For the relation I concatenate the schema prefix and FolderFields.Id inside one N'' literal, with no extra dot, and add N'{4}' for captionfield. I still need to check the procedure definitions to confirm the parameter order and whether owner should stay unquoted. It is left bare today, so I keep it that way rather than guess.

Moving to named parameters or AddParameterIn, which the file already uses for other queries, would be cleaner. That would mean reworking these EXEC strings more broadly, though. Here I only want the calls to parse and reach the right parameters. Values containing apostrophes would still break the literal, and that is worth noting separately. A test should capture command.CommandText for both branches and check the exact string for known inputs, especially the single dot in the qualified id and the caption argument being present.